Clicking almost any button in the in-game debug cheats panel (add or reset spells, resources or energy, finish a level or episode, reset the save, show a debug ad, reset timers and so on) makes Unity log IMGUI layout errors about mismatched layout groups, and the panel can flicker or lay itself out wrongly for that frame. The panel's scroll area and vertical container also close in the wrong order. The cheat actions should still run and the panel should still stop drawing after a click. Both should happen without layout errors, so the console stays clean during testing.

Each cheat button in this debug panel follows the same pattern. It checks `GUILayout.Button`, calls into `MonoSingleton<CheatManager>.Instance` or `AdvertisingManager.AdvPlayform`, and then returns right away. The early return is deliberate. After something like `ResetSave` or `FinishLevel`, the rest of the panel would draw against state that has just changed, so leaving is sensible. The trouble is where those returns happen. The buttons sit in rows that are probably opened with `GUILayout.BeginHorizontal` earlier in each drawing method, and the return jumps past the matching `EndHorizontal`.

IMGUI keeps a stack of layout groups. When a drawing method returns with a horizontal group still open, control goes back to the caller. That is probably the method that later calls `EndVertical`, `EndScrollView` and `EndArea`. Those calls then pop the wrong groups, and Unity complains about mismatched begin and end calls. The same stack discipline shows a second, smaller bug at the end of the main draw method. It calls `GUILayout.EndScrollView()` before `GUILayout.EndVertical()`. Since the vertical group is nested inside the scroll view, the vertical has to close first. I'll swap the two so the order really is last in, first out.

For the buttons, I'll close the open row right before each early return: `GUILayout.EndHorizontal()` followed by `return`. I did consider the other shapes the code suggests. One is dropping the early returns altogether and letting drawing carry on. That changes behaviour, because the remaining controls would be laid out during the same event in which state was just mutated, which is exactly what the returns avoid. Another is turning each row into a `using (new GUILayout.HorizontalScope())` block, so disposal closes it on any exit path. That is tidier in principle but restructures every section. Given how uniform the existing code is, explicit closes before each return are the smallest change and are easy to audit.

The correctness of this rests on depth. Each of these returns has to sit inside exactly one open horizontal group at that point, no more and no fewer. I need to confirm that for every button, especially the "Finish episode" buttons inside the `foreach` over episodes. There, the row presumably wraps the whole loop, so closing it once inside the `if` before returning is right. If any button actually sat in a nested row, or outside one, a single `EndHorizontal` would just move the imbalance somewhere else. I also need to look over the rest of the file for other early returns, for example in sections without a row wrapper, and check they don't need the same treatment. The rows where nothing is clicked are untouched and keep closing normally after their last button.

There is also an event-ordering subtlety in IMGUI. A click is handled on a mouse event rather than on Layout, so stopping drawing partway through that event is acceptable as long as the group stack is balanced. The next frame runs Layout and Repaint with the full control set again.

This is editor and runtime GUI code, so I'll check it in play mode. I'll open the panel and click every button in turn, including the episode buttons and the save reset that sets `_needReload`. For each click the console should stay free of layout-group and GUIClip errors, and the panel should redraw correctly on the next frame. I'll also scroll the panel before and after clicking, to confirm the scroll view still wraps the vertical content properly now that the closing order is fixed.